When a client is added through the add-client form, nothing checks that the internal ID the user types reaches the create-user request. The value could be lost without anyone noticing, leaving clients without the ID staff rely on. A test should pin this down.

The tests in this area open the add-client form with OpenAddClient, fill in fields and press Next. Pressing Next queues a GetCreateUserCommand. There are tests for the name and portal-field validation, but none covers the InternalId field. As it stands, if the mapping from the form to the WCFCreateEditUserRequestV3 dropped or changed the internal ID, every test would still pass. The mapping itself probably works, so what is missing is coverage, not behaviour.

I'll use the pattern the tests already follow. I fill in First and Last so validation doesn't stop the submit, set InternalId to a distinct value like "C-0042", invoke Next's onClick, take the queued GetCreateUserCommand, and read its "Request" through UIRig.Get. I assert that request.InternalId equals exactly what was typed, with no trimming or reformatting. Checking the request object is better than checking only the form state, because the request is what actually gets sent. No production code should need to change, though if the test fails, the form-to-request mapping needs a look.